Taking a screenshot and setting the browser emulation registry value leave resources open. The screenshot file is also saved without naming its format even though it ends in ".jpg". The screenshot should be a real JPEG, and both paths should release their handles and images so repeated use does not leak.

In the registry routine, a subkey `key` is opened beneath `regkey`, and `applicationName` is written with `ieVer` inside a condition. Only `regkey.Close()` runs afterward, so the subkey handle stays open until finalization. The handle is used no further, so I close `key` just before `regkey`. I could wrap both in using blocks instead, but an explicit Close next to the existing one keeps the edit small and matches the style there. The key is probably opened on both branches, so I should check that it cannot be null when the value is skipped.

In the screenshot handler, `screenImage.Save(save_path)` with no format writes the bitmap's default encoding, probably PNG, under a ".jpg" name. Passing `ImageFormat.Jpeg` makes the bytes match the extension. After saving, neither `gp` nor `screenImage` is used again, so I dispose both before `Process.Start` opens the file. A test should check that the saved file decodes as JPEG and that taking repeated screenshots does not grow the GDI handle count.